After entering the game, several player attributes show wrong values. `extraTokenNT` shows the GJ token count instead of its own. `isAttacked` holds the TfNum count. `isGetSalary` reflects whether the player was attacked. `attackedNum` is never filled in. Anything that reads these properties, such as salary prompts, attack indicators and token displays, therefore shows the wrong state. Each of these properties should take its value from the matching field of the EnterGame response's PlayerAttribute, so the cached player state agrees with what the server sent.

In the block that copies the EnterGame response into properties, several `SetProperty` calls read the wrong source field. `extraTokenNT` is set from `ExtraTokenGJ`. `isAttacked` takes `TfNum`. `isGetSalary` takes `IsAttacked`. The line meant for `attackedNum` writes `AttackedNum` into `Property.attackNum`, and the next line overwrites it with `AttackNum`. The result is that `attackedNum` is never set from this response, and `attackNum` is correct only by accident of statement order. These look like copy-paste slips: each property name is right, but the argument or target next to it is off by one row.

The fix is to point each property at its own source: `ExtraTokenNT`, `IsAttacked`, `IsGetSalary`, and `Property.attackedNum` for `AttackedNum`. I keep the surrounding `SetProperty` pattern rather than reshaping the mapping, so the change stays small. I should check that `Property.attackedNum` exists in the enum. I also want to confirm that nothing downstream has been compensating for the swapped values, for example UI that reads `isGetSalary` expecting attack state.

A test should send an EnterGame reply whose PlayerAttribute fields have distinct values, so a swap would show up. For example, TfNum 6, IsAttacked true, AttackedNum 8 and ExtraTokenNT 4, with IsGetSalary left at its default. It should then assert that `isAttacked` is true, `isGetSalary` is false, `attackedNum` is 8 and `extraTokenNT` is a short 4. The distinct values matter: equal values across fields would let a mis-mapping pass unnoticed.